Several scripts use confusing or misspelled local variable names. In Magma, a local called newScale holds the glow light's local position, not a scale, and sacleX is misspelled. Similar vague or misspelled names appear elsewhere (temp, coliders, magaComp). Rename them so the code reads accurately, without changing behaviour, to make the gameplay scripts easier to maintain.

In Magma.UpdateScale the local newScale is built from basePos divided by the transform's x and y scale, with z taken from basePos. It is then assigned to lightGlowTr.localPosition, so the name describes the wrong thing. I will call it glowPos and also merge the separate declaration and the new Vector3() assignment into one line. In LoadData, sacleX is a typo next to scaleY, and I will correct it to scaleX. The newScale there really is a scale, so it keeps its name. That also means the same name no longer refers to two different things in one class.

These are pure renames of locals, so nothing outside the methods depends on them. The read order of br.ReadSingle and every calculation stay exactly the same. I am doing the same cleanup in LineBlock, BonusCharacter, StoneBallNew and TileInfo at the same time. In TileInfo I also drop a redundant .gameObject on a GameObject. There is no behaviour to test beyond compiling and checking that saved magma tiles still load with the same scale and glow position.